When GetLunInformation walks the ESX host's SCSI LUNs, NetApp disk LUNs are not recognized as a supported device type. The check uses a vendor constant that does not correspond to NetApp. NetApp disk LUNs should be logged as supported, the same way IBM disks are handled further down.

Inside the loop over scsiLun, each ScsiLun's vendor is compared against CESXStringConstants.VENDOR_GALDALOR and its lunType against LUN_DISK. On a match the code only writes a "supported Device" trace with the canonicalName. The IBM branch comes next and has a block body. The problem is that the first vendor constant is the wrong one, so NetApp LUNs never take that branch. The fix is to compare against a NetApp vendor constant, VENDOR_NETAPP, in CESXStringConstants. That is probably in another file, so I need to add it or confirm it exists and check that its string matches what ESX reports in ScsiLun.vendor.

CompareTo is culture-sensitive and case-sensitive, and the vendor field may be space-padded, so the constant's exact text matters. I'm not changing the comparison style here. I should also look for any other uses of VENDOR_GALDALOR. A test would feed LUNs with the NetApp vendor string and a disk lunType and check they are reported as supported, while non-disk or other-vendor LUNs are not.